The assistant tests in this file carry their own private copy of the message-pumping wait loop. That loop also exists for the session tests, so the wait behaviour is defined in two places and can drift apart. The assistant tests should rely on the single shared helper, so that waiting for registrations and background provisioning downloads works the same way across the whole test suite.

Right now this test class defines its own static Pump(Func<bool>). It loops up to 400 times while the condition is false, calling Application.DoEvents and sleeping 50 ms each pass, then returns the final evaluation of the condition. It is used in two places: waiting for ext101.Registered after configuration, and waiting for the provisioning object's mbRunning field to go false after DownloadProvisioningFile. SessionTests appears to expose an equivalent Pump that is reachable from here. Keeping a duplicate means any tuning of the timeout or pumping has to be done twice, so I'm deleting the local copy and pointing both call sites at SessionTests.Pump.

The other option would be a new shared utility class. That is more churn than this needs, since a usable helper already exists. I still have to check that SessionTests.Pump has the same signature, is static and accessible, and has a similar timeout, so the registration and download waits don't become flaky. After this, Thread and Application may no longer be used here, so the using directives need a look. Existing tests should keep passing unchanged.